When the initial root path is set up from recorded history, the current size and attributes are filled in, but the current last write time stays 0. The service reads a time of 0 as "no item there", so a copy onto a path that already has history adds the item when it should replace it. The last write time needs to match the recorded history.

In SetBasicInitialRootPathResult the result fields come from tRootPath.RootFileHist. NewModificationDate is set to SPIBase.DBDateZero. CurModificationDate is set to the history's ModificationDate. Only when that date is not DBDateZero are CurAttributes and CurFileSize copied over. CurLastWriteTime is never assigned, so it is 0 even when there is real history. The service probably takes CurLastWriteTime of 0 as "nothing exists at the target", which turns a copy into an add instead of a replace.

I set CurLastWriteTime inside the same non-DBDateZero branch, using CurModificationDate.ToFileTimeUtc. That keeps the rule in one place: with no history all three current fields stay 0, and with history all three are filled. I'm not adding a separate flag for "item exists", because the service already reads that from the time. I also extend the comment so the reason for 0 is stated. I still need to check whether the history dates are UTC, or whether ToFileTimeUtc shifts them by the local offset. A test should check two cases. With history present, CurLastWriteTime is non-zero and equals the modification date as a file time, and the copy is treated as a replace. With DBDateZero it stays 0 and the copy is treated as an add.